Under Mono, where user32.dll does not exist, constructing EventFilter throws while its event message is being registered, so nothing that uses it can start. The filter should still be created there. With no Windows messages on that platform, no host events get relayed.

Today the eventMessage field is set from a direct P/Invoke to RegisterWindowMessage("DrateVexPA"). On Mono, or anywhere user32 is absent, that call throws DllNotFoundException or EntryPointNotFoundException. Because it is a field initializer, the failure happens during EventFilter's construction, and the caller probably sees a type or constructor failure instead of a usable filter. I want the registration wrapped in a small helper that catches only those two exception types and returns uint.MaxValue. Registered message numbers sit in the upper range of a 16-bit value, so no real message should ever compare equal to uint.MaxValue. The filter then matches nothing.

I could make eventMessage nullable and guard every use, but that spreads platform checks through the message handling. A value that never matches keeps the rest of the class as it is. I deliberately don't catch all exceptions, so other faults still surface. A test should check that constructing the filter succeeds when the import is missing and that PreFilterMessage then ignores messages.